The license manager command's error logging still uses the old log-level value, which probably no longer matches what the logger accepts, so the project likely stops building. Unexpected errors should keep being logged at error level, with their ErrIds, as before.

There are two catch blocks in this command. Each passes LogLevel.ERROR to LoggerInternal.WriteLine along with the exception and a fixed ErrId message. After logging, the first block rolls back the transaction if its status is still Started. The second returns Result.Cancelled, which makes Start roll back. The view model's error handler is switching to LoggingLevel.Error in the same effort, so the logger's level type is probably now LoggingLevel, with Error in place of ERROR. I will use that value here too, rather than keeping an alias for the old name, so every call site reads the same.

Only the level argument changes. The ErrId strings, the rollback check and the Cancelled return stay as they are. Other uses of LogLevel in the project still need a look, because any that remain would probably break the build in the same way. A test should force an exception in each path. It should then check that an error-level entry with the matching ErrId is written, that the transaction is rolled back, and that the second path returns Result.Cancelled.